When a story plays on its own and reaches the last page, the end handler can fire twice. It fires once if the player taps to skip while the auto-advance is pending, and again if they tap after the automatic end. The story end should happen exactly once, whether it comes from a tap or from the timer.

The manual advance path first handles the story sound. It then checks whether m_storyIndex equals storyCount and calls OnPlayEnd if so. Otherwise it stops m_storyCoroutine and calls playStroy. That stop only runs in the else branch. So when the player taps on the last page, the pending auto coroutine keeps running. After its WaitForSeconds on StorySoundTimes[index - 1] plus 0.5, it sees index == storyCount and fires OnPlayEnd a second time. The reverse case also breaks: the coroutine ends the story, but m_playEnbale stays true, so a later tap can end it again.

I'll stop and clear the coroutine before the end check, so it covers both branches. In the coroutine's end branch I'll set m_playEnbale to false before invoking OnPlayEnd. I'm assuming the tap path guards on m_playEnbale, which I still need to confirm. A test should tap during the final page's wait and check OnPlayEnd fires once. It should also let the timer end the story, tap afterward, and check it still fires once.